The sales invoice screen can only show existing invoices. There is no way to start a new one, enter or look up a customer, type item lines and have their amounts worked out, or save the result. Users need to be able to create and edit invoices on this screen. Typing a customer Id should fill in the name, and a help button should let them pick from a list. Line amounts, sales tax and totals should update as they type. They want an option to see the customer's advance against the net total. Missing or unknown customers and items must be refused, and users without add rights must be turned away.

Right now the form has `CalcTotals`, which sums the grid into `tamount`, `tdiscamnt`, `tstaxamnt` and `tnetamnt`, and `SetMode`, which locks the inputs in view mode and leaves only Save and Undo enabled while editing. Nothing handles `cmdNew`, `cmdSav`, `BAdd`, `BDel`, the customer field, its help button, grid edits or the `ShowAdvance` checkbox. So the screen can display invoices but cannot produce or change one. The helpers I need probably already exist elsewhere in the project: `ClearFields`, `ShowRecord`, `GetData`, `MakeCmd`, `OpenConn`, `AlowAdd`, `dtFindHelpData`, `mErrMessage`/`misErrors`. I should confirm their signatures before relying on them.

For New, I check `AlowAdd` first and stop with a message if it is false. Otherwise I clear the fields and show max(vochno)+1 for type SLS. I default the date to `mCurrDate` and the type to COMMERCIAL, add one blank line and call `SetMode(True)`. The number shown is only a preview. At save time I compute it again inside the `INSERT ... SELECT coalesce(max(vochno),0)+1 ... RETURNING tranno`, so the stored number comes from the database rather than from the form. Editing updates the header by `tranno` and then deletes and reinserts the detail lines. Both paths run in one transaction, so a failure leaves nothing half written. Reinserting the lines is simpler than matching rows for an update, and the new lines get `srno` values from 1 with blank-item rows skipped. Detail values are read by column index 2 to 8 for qty through netamnt. That assumes the grid order is itemcode, itemdesc, qty, rate, amount, discamnt, staxrate, staxamnt, netamnt. I need to check this against the designer.

For line computation I handle `CellValueChanged`. I only act while `cmdSav` is enabled, which means editing, so `ShowRecord` filling the grid does not fire lookups or recalculations. An itemcode change looks up `itemdesc` and reports an unknown Id. A change to qty, rate, discamnt or staxrate sets amount to qty×rate rounded to 2 places. Tax is (amount − discount)×rate/100, also rounded, net is amount − discount + tax, and then the totals are recomputed. I use `Val` so empty or partly typed cells count as zero instead of throwing. `BDel` removes the current row and recalculates.

The customer Id fills `corrdesc` and `prtyname` on `Validated`, but only when the field is not read-only. The help button loads `dtFindHelpData` and shows a small modal grid. I build that grid inline rather than adding a separate form class. A double-click or Enter returns the first column, and closing the window returns nothing.

The advance display belongs at the end of `CalcTotals`, so the net balance follows every change to the totals. It also runs when the customer changes and when the checkbox toggles. With no customer or an unknown one the query returns no rows, and I treat the advance as 0. The balance parses `tnetamnt.Text`, which `CalcTotals` sets just before. After New it is probably "0.00", though I should confirm that `ClearFields` leaves a number there. Before saving, `CheckData` requires a customer that exists, at least one line with an item, and that every item on the lines exists.

Tests should pin down several things. New shows vochno 5 when 4 exists, with today's date, COMMERCIAL, one grid row, 0.00 net and the toolbar in edit state. Without add rights New is refused and the form stays as it was. Validating C002 fills the names, and an unknown Id reports not found. Pressing Enter in the pick list returns the chosen row. A line of 2×100, discount 10 and 17% tax gives 200, 32.3 and 222.3, and a second line changes the totals to match. A save should reload the invoice it just stored.